Several Store methods force every caller to spell out arguments that nearly always take the same value. This applies to whether a new agent receives new conversations, the referrer on activity events, the creator and publish flag on a design insert, and the IP on audit entries. Call sites such as seeding, tests and internal paths repeat boilerplate like true and null. The common case should be writable without those arguments, with the usual behaviour as the default. The credentials lookup should also read more plainly.

Today CreateAgent takes receivesNew with no default, so every caller passes it even though a new agent normally should receive new conversations. The same pattern holds elsewhere. InsertActivity requires referrer, InsertDesign requires createdBy and publish, and Audit requires ip. In many calls these are null or true: a system action with no request, a design published at seed time, an event with no referrer. The signatures carry no defaults, so that knowledge lives scattered across call sites rather than in one place.

I plan to give these trailing parameters defaults that match the common case: receivesNew = true, referrer = null, createdBy = null with publish = true, and ip = null. They are already last in each parameter list, so defaults are legal without reordering. Existing callers that pass values keep compiling and behave as before. I prefer this to adding overloads, which would double the surface of an internal sealed class for no gain. I also rename the tuple element PasswordHash in GetAgentCredentials to Hash. Any caller reading .PasswordHash off the result must switch to .Hash, so the login path and anywhere else that destructures it need a look. Callers using positional deconstruction are unaffected.

The risk is silent defaults. Publish defaulting to true means a caller that forgets the flag now publishes a draft. Each existing InsertDesign call that means a draft must still pass false explicitly, and I should check them. Tests should pin three things: a CreateAgent call without receivesNew yields an agent that receives new conversations, InsertDesign with defaults becomes the published design, and Audit and InsertActivity store NULL for the omitted ip and referrer.